The process-launching code in TormeLor and gviewer carries single-use locals such as plinkPath, strCommand, postData and input, and gviewer also passes the worker thread in as an unused parameter. This clutter obscures intent. It should be tidied with no change in behaviour.

In TormeLor the connect code copies Program.GCON into plinkPath only to assign it to task.StartInfo.FileName. It also pulls task.StandardInput into a StreamWriter named sw just to call Close on it. gviewer does the same with strCommand for Program.GSCP, with input for gscp.StandardInput, and with postData for param. It also builds a four-element parameter array that includes the Thread, which connect casts back and then never uses. I plan to read the values directly, shrink the array to three elements and drop the cast. This is cleaner than giving the aliases a real purpose.

Closing standard input has to stay immediate. That close is what cancels a host key prompt, so only a host key already in plink's cache is accepted, and the explanatory comments stay in place. Other places that read serverInfo[3] probably don't exist, but I still need to check. A test should confirm that the executable path and arguments are unchanged, and that stdin is closed before the process waits.